The logic layer tells `m_UserInfo.CreateParamter` the parameter type through several different enums from different libraries. This file uses `ParameterTypeEnum.DBPTE_LVarBinary` and `DBPTE_DateTime`. Sibling files use `BelralinDataBaseProxy.ParamTypeList`, `PubLogicCls.SelectDBValueType` and `enumSqlParamterType`. This keeps extra assembly references such as `IPE.Data` alive only for those type tags, and it makes the same meaning look different from file to file. All callers should express binary, date-time and default parameters the same way, with no reliance on those outside enums.

This file has two similar column loops, probably an insert path and an update path. In each, a `byte[]` column becomes a parameter tagged `ParameterTypeEnum.DBPTE_LVarBinary`, and a `DateTime` column becomes one tagged `ParameterTypeEnum.DBPTE_DateTime`. Every other column that is not skipped uses the two-argument `CreateParamter`, and that call stays as it is. The enum values are passed without an `(int)` cast, while the other files cast their enums to int. So this file probably binds to a different `CreateParamter` overload that takes the enum directly, and I need to check that before switching.

The other files are settling on plain integer codes for the int overload: `-1` for the default or varchar case, `1` for binary and `2` for date-time. I'm using the same `1` and `2` here rather than choosing one of the existing enums as the "official" one. Each of those enums lives in a different library, so standardising on any of them would keep a reference that the cleanup is trying to drop. In one file, `using IPE.Data` and `using DataSetSurrogate` are already going away. Once this file no longer needs `ParameterTypeEnum`, its own using for it can probably go too. The main risk is semantic. I still need to confirm that the int overload really treats `1` as long binary and `2` as date-time, since the enum's numeric values or the enum overload may map differently.

Tests should cover one row with a `byte[]` column and a `DateTime` column, saved through both loops. Each value should be written and read back unchanged. The tests should also cover `DBNull` in both column types, to confirm that typed null handling still works through the int overload.